The exception handlers in this host's start-up, shutdown and file-handling code pass bare numbers (1 and 2) as the log severity when they report failures. A reader cannot tell what those numbers mean without looking up the logging helper, and it is easy to pass a wrong value by mistake. The calls should state their severity by name, using the project's existing log-level definitions, so that critical failures and warnings are obvious at the call site. What gets logged, and at what level, should not change.

Each catch block here calls Helper.LogException with the exception, a severity number and a message. Failures to copy project files, get a folder path, initialise the Comm Server, initialise variables, set up or close the broadcast socket, and save added machines all pass 1. Manager initialisation failure, failure to delete TEMPLATE_DIR or FLASHWORKING_DIR, and errors during shutdown pass 2. Nothing in the calls says what 1 or 2 means, so the severity is a magic number repeated in about a dozen places.

The fix is to name the severity at each call site. The project probably already has Define.LOG_LEVEL with CRITICAL and WARNING members, so I use those instead of adding a new set of constants in this file. Local constants would only make a second source of truth next to the shared one. Leaving comments beside the numbers would help readers, but it would not stop the next person from typing the wrong digit. Each 1 becomes Define.LOG_LEVEL.CRITICAL and each 2 becomes Define.LOG_LEVEL.WARNING. The messages and the surrounding control flow stay the same, including resetting m_Initializing after a failed start-up and the CloseProject(0, false, true) call after a shutdown error.

The mapping is only right if the enum's values line up with what the numbers meant. I still need to look at Define.LOG_LEVEL and check that CRITICAL really corresponds to 1 and WARNING to 2. If the members are ordered differently or start at zero, this change would quietly move every message to another severity. That could hide real failures from filtering, or flood the log at the wrong level. I also need to check Helper.LogException's signature. If it takes an int, C# will not implicitly convert an enum value, so either the parameter is already typed as the enum or an overload exists. If neither is true, the helper has to change as well, and so do any other callers that still pass integers.

Beyond that, I should search the rest of the project for other LogException calls that pass literal numbers, so the convention is applied consistently and not just in this file. Any numeric level other than 1 or 2 that I find will need its own enum member picked deliberately. I should not guess at it.

A test should confirm that the levels written to the log are unchanged. That means forcing, for example, the broadcast socket setup to throw and checking the entry is recorded at critical severity. It also means making the TEMPLATE_DIR deletion fail and checking the entry is recorded as a warning, with the same message text as before. A simple check that the underlying values of CRITICAL and WARNING equal the numbers they replace would catch any later reordering of the enum.